Firing a weapon from the HUD spends a round, wears the weapon and cools the fire button down, but it never hurts the mob the player is aiming at. A shot should damage the mob in front within the weapon's reach. The weapon button should also work by holding it to list the weapons and releasing on the one wanted.

Today this test picks the pistol by clicking the first weapon button and then the second. It then presses the fire button and checks the cooldown, the ammo label and the durability bar. WeaponBehavior.Attack does none of the hitting. Other work wires an onPressAction on WeaponButtons[0], so a hold opens the weapon list. That means the test has to press the first button, hold it for 30 frames, and release on WeaponButtons[1]. Two clicks no longer mean the same thing.

For the hit itself, I'm having Attack find the mob the player's camera looks at within the weapon's reach and call BetterAI.ApplyDamage. I'm not faking it through a direct call like OnHitByPlayer. That way the test exercises the real path through the fire button. The mob needs a Collider, or the look check can't find it, so the test adds one. I place the mob at (0,0,30), straight ahead of the player. I still need to confirm the pistol's reach covers 30 units. Its health probably starts at MaxHealth of 100, so the test should pin that one shot leaves it at 75. It should also check that the existing cooldown, the "0" label and the 0.95 durability assertions still hold after the hit.